When a status-effect area covers several units in the battle simulation, each unit should end up holding one copy of the effect with exactly the modifiers the area defines. With a slowing area carrying three modifiers over four units, the copies do not come out that way, and it gets worse when the same working-entity buffer is reused for a second simulation. The simulation then misjudges how strongly units are slowed, so its predictions drift away from the real game. Every unit should carry one effect with the right modifiers, on every run.

Today `StatusEffectInfo.CloneInto` copies its unit and tower modifier lists into the target's own lists with `_cloneList`. It then calls the target's `Reset(Name, Indefinite, RemainingTime, ...)` and passes those same target lists back in as the source. The unclear part is what `Reset` does with lists handed to it, which I still need to check. If it clears its own list and then copies from the argument, it is clearing the very list it is about to read, so the target ends up empty. If it appends without clearing, the modifiers get doubled. It could also keep the passed reference, which would tie state to that instance. Any of these goes wrong when the working entities are pooled and the clone is reused across simulations.

I want the target to be filled straight from the source object in one step, with nothing aliased. So `CloneInto` should just call a `Reset` that takes the source `StatusEffectInfo` and copies name, indefinite flag, remaining time and both modifier lists from it. Patching around the aliasing inside `CloneInto` would keep the confusing pattern of passing a target's own lists back into itself. One path that reads from the source is easier to trust. I need to confirm that the overload clears the target's lists before cloning into them, and that no other caller relies on the old argument form.

The test should build one area with three slow modifiers over four skeletons and run `CreateBattleSimFromGame` plus `Process` twice on the same working buffer. For every unit on both runs, it should assert exactly one status effect holding three modifiers. The second run is what catches leftovers from earlier reuse.